A lava patch poured by the lava boss and taken from pool P can freeze while the fire is on. If the pool later hands out that same patch, it keeps its frozen state instead of burning again. A reused patch should come back as live lava and hurt the player exactly once per contact.

Right now OnSpawned in Killer does its one-time setup only when MalaLawa is set. That setup makes the collider a trigger and caches the sprite colours. On later spawns it restores only the colours, and again only for MalaLawa. Freezing probably moves the object to another layer, and the test expects layer 8. A pooled patch that was frozen therefore keeps that layer, and may keep a non-trigger collider, after it is despawned and spawned again. I will key both branches on the lawa flag so every lava object is covered. On the first spawn I will cache the original gameObject.layer in Warstwa. On every later spawn I will set isTrigger back to true and restore the cached layer along with the colours. Resetting in OnSpawned fits here because the pool reuses instances.

The contact branch takes Moc from PlayerManager.instance.Life whenever the ball is not Rozwalacz. I need to check where else small lava applies damage. If another path already charges it, this one should skip when MalaLawa is set so the player is not hit twice. Coin pooling needs the same kind of reset, so CoinPhysics clears isTrigger as well. The test should spawn a patch from pool P and let it freeze to layer 8, then despawn it. After the boost ends, it should assert that the pool returns that same Transform and that life drops by exactly 0.5.